The story level and multiplayer race generators each repeat the same steps: set the kingdom's level type, background and sky, and build the generation meshes after the whole track. The copies can drift apart. The kingdom look and the finished track with meshes should come from one shared place in the base generation class.

Right now LevelGeneration.Generate and MultiplayerGeneration.Generate both build the string "Kingdom" plus one, pass the kingdom's background to m_Generator.AddBackground, and call Prefabs.ApplySky. Only the sky level differs: the level index for story, the kingdom index times ten for a race. After the base AddWholeTrack, each one also calls m_Generator.AddGenerationMeshes itself. I'll add a protected helper on GenerationBase that takes the kingdom (0 to 4) and the sky level. Keeping the sky level as its own argument is better than working it out from the kingdom, because story levels use their own index. I'll also move the mesh call to the end of AddWholeTrack, since every caller needs meshes after the track anyway.

The order still matters. The comments in both callers say m_LevelType must be set before base.Init, so both subclasses call the helper before Init and AddWholeTrack after it. I should check that nothing else calls AddWholeTrack and then adds meshes again, because that would now add them twice. A test should confirm that a story level and a race still get the same background and sky as before, and that meshes are generated exactly once.